The sort-button layout code in FriendSearchIf casts to int in the places that centre the button grid, even though the values are already int. The casts add nothing, and they make readers wonder whether they change the result, especially in `- (int) totalWidth_ >> 1`, where precedence is already easy to misread. I want these centring expressions cleaned up so they read plainly. Every button must stay exactly where it is today for every layout: the sort code list, the level list, the category list and the play list.

Each button-building routine in this class works out a centring offset the same way. When there are two or three buttons, it computes the grid width as a local `int totalWidth_` and sets `sortButtonBaseX_` to `- (int) totalWidth_ >> 1`. For the vertical direction, it computes a local `int totalHeight_` and sets `sortButtonBaseY_` to its half. That is written as `(int) totalHeight_>>1` in the first routine and `(int) (totalHeight_ >> 1)` in the others. Both locals are declared int right there, and shifting an int gives an int, so every one of these casts converts int to int and does nothing.

The only problem is readability, but it is a real one. The comment above the two-button case has to explain that unary minus binds before the shift, and that the expression is therefore `(-totalWidth_) >> 1`, which rounds down for negative values. A cast placed between the minus and the operand makes a reader stop and ask whether it changes the grouping or the type. The Y expressions also use two different spellings for the same thing, which suggests a difference where none exists. I want one plain form everywhere.

I will drop the casts and keep the operators in the same order. I am deliberately not rewriting the X offset as `-(totalWidth_ >> 1)`, even though that looks tidier and might seem to be what the comment is getting at. It rounds the other way for odd widths. Following the comment's own example, 423 gives -212 today, but it would give -211 with the minus applied after the shift, and the buttons would move by a pixel. The existing comment stays accurate after the cleanup, because it describes the precedence, not the cast. On the Y side, both `(totalHeight_ >> 1)` and `totalHeight_>>1` operate on a non-negative int when the row count is at least one, so removing the cast or the parentheses changes nothing.

The edge cases that matter are the ones the comment names: odd total widths, where the arithmetic shift of a negative number rounds down, and even widths such as 424, which give -212. A single row gives a `totalHeight_` of zero, and zero shifted stays zero. The four-or-more branch builds `sortButtonBaseX_` from `SortButtonW_g`, `SortButtonColumn_g` and `sortButtonOffsetW4_` with no cast, and I leave it alone. The one-button branches are not touched either.

The same pattern appears in four routines: the one driven by `codes`, the one for `levelMsgArray_`, the one for `enumCategory.Length - 1`, and the one for `playArray`. The first vertical-offset block, earlier in the file, gets the same treatment, so I should change every occurrence together to keep them consistent. I need to confirm that `sortButtonBaseX_` and `sortButtonBaseY_` are int fields. That is probably the case, and either way the right-hand side was int before and stays int, so the assignment behaves the same.

A test should fix the computed base offsets and the resulting button positions for two-button and three-button layouts. It should use both an even and an odd `totalWidth_`, so the negative-shift rounding is checked, and it should cover one or more rows for `sortButtonBaseY_`. Those values must match what the current code produces for each of the four lists, so any later change to the grouping gets caught.